Two parts of the Synergy checks need fixing. A LUN offset holding anything other than digits, such as "512k", should be reported as an error reading "lun offset can only be numbers.", while "512" and an empty offset pass. A short DS shelf name such as "DS14" should leave the bandwidth unset rather than misread it. "DS2246" should still give 6.

The offset check in LunOffsetIsWellFormed works on a string through ValidateProperty. I need it to accept only digits and to raise exactly one error, with the text "lun offset can only be numbers.", for anything else. An empty string has to stay error-free, so the digit test should not treat "no digits" as a failure. That is probably a pattern anchored at both ends that also matches zero characters, or an explicit empty check before it. For ParseShelfName, the bandwidth seems to come from a fixed position in names like "DS2246". With "DS14" that position is probably missing or wrongly read. So the parser should check the length first and leave BandWidth null when the name is too short, rather than guess a value.

To test the rule without a real part, I subclass it and override FetchBeforeValidation. The subclass feeds Offset into ValidateProperty and then adds a debug note. I expect that note to stop the part-bound steps so GetMessages(null) can run, but I still need to check that the base class really halts on it. The tests should check the three offset cases, filtering to Error-level messages, and both shelf names.